The pixel-reading code in this class is hard to read and review because of leftover noise. GetColor wraps its whole body in a redundant nested unsafe block inside a method that is already unsafe. The 4-bit and 8-bit palette helpers carry pointless casts. The 32bpp paths read a pixel through an int pointer and then re-cast it to uint. I want this cleaned up so the code says plainly what it does. Behaviour must not change: clamping, palette lookups and the colours returned for every pixel format must stay exactly the same.

GetColor is declared unsafe, yet its whole body sits inside another unsafe block. The closing brace of that block comes just before the method's closing brace, so both the indentation and the braces mislead the reader. I'll remove the inner block and pull the clamping code out one level. The clamp logic stays the same: negative coordinates go to 0, and values at or past width or height go to width - 1 or height - 1.

In Get4bitPalette, the shift is computed from ((byte)x) & 1. The byte cast changes nothing, because the low bit is the same either way. Using x & 1 directly gives the same shift of 4 for even x and 0 for odd x, which matches the comment. Get8bitPalette wraps an indexed byte read of bits in a (byte) cast and extra parentheses. Assuming bits is a byte pointer, the cast does nothing and can go, so it's worth confirming the field type before relying on that. In both 32bpp cases the code casts bits to int*, offsets by y * (row >> 2) + x, and then dereferences through a uint* cast. int and uint are both 4 bytes, so casting straight to uint* and offsetting gives the same address and the same value. In the Argb branch, value is already a uint, so the (uint) cast on value >> 24 can also be dropped.

This is purely a tidy-up, so I'm deliberately not reworking the switch or the GetAlphaBlend calls. The risk is a quiet change in behaviour. A test should read known pixels from 4-bit, 8-bit, 32bppRgb and 32bppArgb bitmaps at even and odd x. It should also read at coordinates out of range on every side, and check the results are identical to what the code returns today.